On the EGForm screen, starting a download with Button7 toggles Button1 and Button2 instead of its own controls, so Button7 stays clickable during a download. Button6 never cancels anything. Starting a download should disable Button7 and enable a working cancel on Button6. When the download finishes or is cancelled, both should be restored.

Right now Button7_Click sets Button1.Enabled to False and Button2.Enabled to True, then shows Label3, Label4 and ProgressBar1. That looks like it was copied from the Button1 download path. The cleanup code near the end, the part that may call Me.Close(), likewise re-enables Button1 and disables Button2. As a result Button7 stays enabled while a download runs, so a second start is possible. Button6 is probably meant to be Button7's cancel button, but it has no click handler, so it does nothing.

I'll change Button7_Click and the cleanup block to toggle Button7 and Button6. For cancelling, I'll add Button6.Click to the Handles clause of the existing Button2_Click, not write a second handler. It already calls downloadClient.CancelAsync() when downloadClient IsNot Nothing, and the same logic should serve both start paths. One catch: the cleanup now always touches Button7 and Button6, even when the Button1 path ran. Whether that sequence also needs Button1 and Button2 restored still needs a look. A test should check that Button7 is disabled and Button6 enabled while downloading, and that Button6 cancels and both buttons return to their idle state afterward.